The private cleanup helper called from Dispose(bool) in the matrix wrapper has the name DisplLock. That name doesn't say what the method does, so anyone reading the dispose path has to open it to learn that it frees the matrix's resources. Give it a name that states its purpose, without changing behaviour.

Right now Dispose(bool disposing) calls DisplLock only when disposing is true. Dispose() passes true and then calls GC.SuppressFinalize. I can't tell what the name DisplLock is supposed to mean, and it reads like something to do with locking. The body sits in an unsafe block and looks after the native matrix. I'm renaming it releaseMatrixResources so the call inside Dispose explains itself. The helper's body stays as it is, and so does the disposing-only condition. This is a rename and nothing more, so disposal order and the Dispose(false) path don't change.

The same DisplLock name shows up in the vec wrapper and in Application, and they're being renamed in the same pass to releaseVecResources and releaseApplicationResources. A type-specific name reads better than sharing one generic name across all three. The method is private and non-virtual, so only the call inside Dispose needs updating. A search for any remaining DisplLock references is still worth doing. Behaviour is unchanged, so the existing disposal tests should pass as they are. The one thing worth checking is that Dispose() still frees the matrix's native memory.